The meeting control exposes ControlHeight, ControlWidth and ControlFontSize as strings, but reading or writing them from code fails at runtime because the underlying dependency property does not hold a string. Callers should be able to set these sizes as text such as "120.5" and read them back as text, with the same result on any machine regardless of its regional number format.

Today each wrapper casts the result of GetValue to string and passes the incoming string straight to SetValue. The dependency properties are probably registered with numeric types, since the change-callbacks such as ControlWidthPropertyChangedCallback drive layout sizes. If so, the cast throws whenever a number is stored, and setting a string is rejected as an invalid value for the property. XAML bindings probably go around the wrappers, which would explain why this only shows up when the properties are used from code. I want to keep the public string API and the property registrations as they are, and convert at the boundary instead: Convert.ToDouble for height and width, Convert.ToInt32 for font size, and Convert.ToString on the way out. All of these use CultureInfo.InvariantCulture so that "120.5" means the same thing under a culture that uses a comma as decimal separator. That is why System.Globalization has to be imported. Before relying on this I still need to check the registered types of the three properties.

There are edge cases. A null string converts to 0. Malformed text now throws FormatException instead of an invalid-value error. A fractional font size like "12.5" fails Convert.ToInt32. A test should set each property under a comma-decimal culture and check that the value reads back unchanged and that the stored value has the numeric type.